When a wall's plug-in runs again after a setting or handle change, the wall's parts should keep their identity (same ID/GUID) instead of being recreated. Today a picked stud loses its selection and handles, and the random part section cannot reopen on its part. The dashboard tests must stop treating new IDs as the proof of a rerun.

Several dashboard tests here call `dashboards.RanAgain()` right after `UpdateFrames` or a material change. That helper is true only when no ID from the wall's first objects is left in `Now.Objects`. Once reruns modify the existing parts in place, the IDs carry over by design, so that check would fail on every correct run. It also never proved much, because a rerun that kept an object would fail it even with the right result. So I drop those asserts and the helper on the dashboard class.

The change to the model should be proven by what the model now contains. Most tests here already do that. The height test checks that every "REGEL" beam has profile "38*170", and the plate test looks for a `ContourPlate` named "PLAAT" in "OSB3". The opening-material test is left with only the stored-settings assertion, so it probably deserves a model-side check later. The matching `RanAgain(before)` on the direct-modification wall helper goes too, and each of the direct-modification tests among them gets a geometry assertion in its place. A test should also pin that a part keeps its GUID across `UpdatePlugin`.